When the updater fails at the moment it is supposed to hand over to a newer copy of itself, it simply shuts down and leaves the local server stopped and the log unsaved. The user ends up with a dead server and nothing to look at. This failure should be handled the way other early failures are: restart the server, save the log, then exit. In addition, once the program has decided to end, the closing prompt should not appear, and the end-of-installation sequence should not keep going into the next step after an error has already started shutdown.

Right now the error handler switches on currentPhase. For DownloadingUpdate, CheckOpportunityUpdate and several other early phases it calls StartServerSaveLogEndWork. For RunNewestUpdateUtility it calls only Application.Current.Shutdown through the Dispatcher. That means a failed launch of the newer updater leaves the server down. The installation files are probably still untouched in this phase, so restarting the server is the correct recovery, and I am switching that case to StartServerSaveLogEndWork.

There is a second problem. Application shutdown is not immediate. The end-installation sequence calls CopyBackupFromTempToInstallDirectory, RunDBCreator, StartLocalServer and SaveLog in order, and errors from those calls reach the handler through the ErrorCached event. If one step fails and the handler starts recovery or shutdown, the method that made the call still returns normally and runs the next step. I am adding a private isWorkEnding flag. The error handler sets it before the switch, and the code checks it after each step so the sequence stops. I considered having the updater throw exceptions instead, but these methods report problems through events, so a flag keeps that design as it is. The same flag makes the window-closing handler return early, without asking, the same way it already does for UpdateSuccessEnded. Without that, every shutdown started by the program outside UpdateSuccessEnded would show the close prompt.

The success path that starts the new updater through Process.Start also calls Shutdown. I am setting the flag there too, so the close confirmation does not appear while this process exits to release its files. The flag is set before the switch runs, which means StartServerSaveLogEndWork runs with the flag already true. I still need to check that this method does not call any of the guarded steps in a way the flag would cut off. Its own calls are not guarded, so it probably does not.

Tests should check three things. A failed launch in RunNewestUpdateUtility restarts the server and saves the log. An error raised during RunDBCreator stops the sequence before StartLocalServer and SaveLog run and before the event handlers are detached. Closing the window after any shutdown the program started does not show the confirmation.